Jig angle and distance prompts read typed input only as a plain invariant-culture number. Angles are always taken as decimal degrees and distances as bare decimals, whatever the drawing's current unit settings are. As a result, a user working in architectural feet-and-inches or in another angle format cannot type values the way they would at other prompts. The jig prompts should accept angles and distances written in the current units, and their defaults should appear in those units too. This matters so that jigs behave the same way as ordinary prompts.

Today AcquireAngle in the jig tries Editor.TryParseNumber first and treats the result as degrees, multiplying by Math.PI / 180. AcquireDistance takes the same plain number directly. If the text does not parse and UseBasePoint is set, both fall back to Editor.TryParsePoint and measure from the base point, using Atan2 for angles and DistanceTo for distances. Nothing consults the unit settings, so input such as 5'-6" or an angle in another format simply fails. JigPromptAngleOptions and JigPromptDistanceOptions also have no override for how their default value is shown.

The ordinary PromptDistanceOptions and PromptAngleOptions are moving to Runtime.Converter, through a shared Measure helper that now takes a convert function. To match them, I am replacing the numeric parse in the jig with Editor.TryConvert wrapped around Converter.StringToAngle or Converter.StringToDistance. TryConvert catches Runtime.Exception and FormatException and reports failure in those cases, so the point fallback is still reached for input the converter rejects. StringToAngle returns radians, so the degree-to-radian multiplication goes away; Checked still receives radians. I could have added a units check inside TryParseNumber, but that helper is also used for plain numbers elsewhere, so it is better to pass the converter explicitly at each call site. On the display side, both option classes get a GetDefaultValueString override that formats DefaultValueWorker with AngleToString or DistanceToString. This mirrors what the non-jig options are getting.

There are some edge cases. Input the converter accepts is never tried as a point, which is the same ordering as before. Whether StringToAngle accepts forms like "10,5" is a question for the converter; if it throws, the point path still handles that text. Negative distances in engineering and architectural formats are being fixed in the converter at the same time. I should also check that DefaultValueWorker always holds a double for these two options, because the cast would throw otherwise.

Tests should cover several cases. Typing an architectural distance into a jig distance prompt should yield inches. Typing an angle should yield radians consistent with the current angle units. A point typed relative to the base point should still be measured. Text the converter rejects should fall through cleanly without an exception, and the default should display in current units.